When a row is deleted from a tracked Sage source table, no pending operation is created for it. The view no longer has a row for that key, so the shop lookup finds nothing and the delete never reaches Shopify. Deletions need to be queued for every shop of the row's Mandant.

Today the insert-pending-operations command reads CHANGETABLE(CHANGES …) and LEFT JOINs the data view on the join columns. It then INNER JOINs SC_Config_Shops on Shops.Mandant = V.Mandant. For a deleted source row the LEFT JOIN gives NULL view columns, so V.Mandant is NULL. The INNER JOIN then drops the change completely. That is why deletes vanish.

I don't want to turn the shops join into a LEFT JOIN. We need real shop rows to fan the operation out per shop. Instead, when a join column maps to the model column "mandant", I fall back to the change table's column: ISNULL(V.Mandant, CT.[source column]). I find it in joinColumnsByModelColumn. I'm assuming that lookup is case-insensitive, which still needs a check. If there is no mandant join column, I keep the old condition, because there is nothing in the change table to fall back on. A test should build the command with "mandant" among the join columns and assert the exact ISNULL join text.